Correlation scopes leak between concurrent async flows. When a child task opens or closes a scope, the parent or sibling flows that share the same ambient stack see the change. Each flow should keep its own correlation IDs so log entries are attributed correctly.

The scope push path reads `CurrentCorrelationStack.Value`. This is probably an async-local holder. It lazily creates a `Stack<string>` only when none exists, then pushes onto whatever instance it finds. The pop path also mutates that instance in place. Async-local values are copied by reference into child flows, so every child shares one mutable stack with its parent. A push or pop in one flow then corrupts the others.

I will make the stack copy-on-write. Before each push or pop I build a fresh stack and assign it back to `.Value`, so only the current flow sees the change. The `Stack<T>` constructor pushes items in the order they are enumerated, which is top-first, so I must pass in the reversed sequence to keep the order intact. The copy on pop goes after the existing early-return guard. The null case still starts a new, empty stack, so flows that never open a scope still allocate nothing. The `CorrelationId`-typed stack needs the same treatment, inside its `Count > 0` branch.

Tests should check three things. Sibling tasks that open scopes in parallel must not see each other's IDs. A parent's current ID must be unchanged after a child pushes and pops. Nested scopes must keep their order.